In the edit/delete click handler of the product page, the cast sender is held in a variable named `xx`, which tells a reader nothing. Give it a meaningful name so the handler is easier to follow and maintain. Behaviour must stay exactly as it is.

`cz_click` casts `sender` to a `LinkButton` and branches on its `ID`. For "xg", and only when the button text contains "修改", it sets `tj.Text` and `tj.CommandName`, calls `webcomm.select_init(div1, ...)` and then `cbl_setvalue()`. For "sc" it calls `DataAccess2.delete_one(tablename, ...)` with the button's `CommandName`. Either way it ends with `sx()`. The local `xx` is a throwaway name that hides the fact that it is the clicked link button. I'll rename it to `lb`, a common short form for a LinkButton. It is short and fits the page's terse style, unlike a longer descriptive name.

This is purely a local rename inside one method. No other member or markup refers to the local, so nothing else needs to change. The ID comparisons, the text check, the call order and the final `sx()` all stay identical. No new test is warranted. A quick manual click on the edit and delete buttons can check that nothing shifted.